When the period's start date is emptied on the services form and the user then switches to another category tab, the program throws a NullReferenceException and closes. Switching tabs with an empty start date should just show the tab, and the program should keep running.

The tab-switch handler looks up the selected tab in tabPageMedicalCategory. It then rebinds that tab's bindingSource to medicalServicesListDataSet.GetFilterByCategory, and it does so by unconditionally casting dataEditorStartDate.Value to DateTime. Once the editor is emptied, that cast fails, and the failure ends the program. Only the start date reaches this filter. The end date is applied in RefreshData when the data loads, so this is the only call site here that needs attention.

I check dataEditorStartDate.HasValue first. When the editor is empty I pass DateTime.MinValue, which matches how AddRow already treats an empty start. That makes the filter mean "no lower bound" and keeps behaviour consistent within the file. I don't skip the rebind, because then the tab could keep stale data. The same HasValue pattern is going into the other date handlers with the same fault. A test should open ServicesForm, clear the start editor, select the last tab, and assert that the form is still visible.